The deactivate-merchant header's two child readers, for the In and Out records, still go through the generic EntityUtils2 API helper. That helper uses the old upper-case names TB_WSRMT_DEACTIVATE_MERCHANT_IN/OUT and WSRMT_DEACTIVATE_MERCHANT_HDR_FK. They should return the same children as the other models' child readers do: rows from the current tables, matched on the header key, with the optional sqlFilter still applied.

Right now both methods call EntityUtils2<T>.ApiReadListByID. They pass a column path in the old upper-case naming, the EntryID as a string, the sqlFilter, and two zeros. The rest of the models, such as CaseFiling, LegalProceeding, SoftwareLicenseDeployed and the currency children, are moving to one pattern. Each runs a SELECT on the dbo.tb* table with a WHERE on the FK column, bound through an @EntryID SqlParameter. When sqlFilter is not empty, it is added as " AND (...)". The rows then go through the matching DTO mapper. I am following that pattern here rather than keeping the generic helper, so every child reader reads its data the same way. For these two I query tbWsRmtDeactivateMerchantIn and tbWsRmtDeactivateMerchantOut on WsRmtDeactivateMerchantHdrFK.

There are two things I still need to check. First, the new body awaits Utils.V, so the enclosing methods must be async and return a Task; the signatures need a look. Second, DTO.WsRmtDeactivateMerchantIn and DTO.WsRmtDeactivateMerchantOut must exist and map the columns. The existing try/catch stays in place. An empty sqlFilter should add no AND clause. A test should pin down the following for a header with In and Out rows: only rows whose FK equals EntryID come back, and a non-empty filter narrows the result further.